InstallDir resolves to the folder of the entry executable. When this library is loaded by a host whose executable lives somewhere else, such as a test runner, it points at the wrong place. It should resolve to the folder the library itself is installed in, so files deployed beside it are found.

Right now InstallDir takes the entry assembly's location and falls back to the executing assembly only when the entry assembly is null. Assembly.GetEntryAssembly() returns whatever process started things, like a test runner, a service host, or some other consuming program. So whenever a host loads this library from another folder, InstallDir names the host's folder rather than ours. Files expected to sit beside the library are then missing.

The executing-assembly fallback already in the code hints at the fix. Rather than picking between the two, I anchor on typeof(ApplicationConfigurationManager).Assembly. That is always the assembly this class is compiled into, no matter who calls it or how things get inlined. Once it's used, the System.Reflection import is no longer needed. Behavior for a normal app with the library beside the exe stays the same. A test should run from a runner and assert that InstallDir equals the directory of this library's assembly.